The test helper for adding images makes every picture 40×30 and pads it past an inexact size. Slideshow tests need to tell which image is on the cover and put a file just at or over the 5 KB threshold. Images should have a chosen width and an exact file size.

Right now AddImages saves a 40×30 Bitmap as png for each name, then appends a zero buffer of the given length. The total size is the png's own size plus the padding, so a test can't set a file to exactly 5120 bytes to check the slideshow's "over 5 KB" cut. Since all images share one width, the only handle on the shown image, PictureBox_Обложка.BackgroundImage.Width, can't tell them apart. I'll make the helper take one name and a width and set the stream length to the wanted total. The default is 6000 so callers that just need a real cover keep working. The width lets slideshow tests name files by width and read back the order.

Naming the local path "file" hides the File class, so I'll call IO.File.Open. SetLength would cut the file if the target were below the png's real size. Blank bitmaps this small are probably well under 1000 bytes, but that still needs a check. The PlaybackTests cover calls switch to AddImage with width 40.